The generated ONIX reference classes in this namespace are hard to read and review. Every typed property hides its real logic behind layers of parentheses and casts that add nothing: the schema type lookup is cast to the type it already returns, `ParseValue<string>` results are cast back to `string`, and one local is named `tempXtmpXE`. This noise buries the parts that matter, such as default values and fixed-value checks. I want these classes tidied into plain, idiomatic C#, consistent with the sibling classes that already read cleanly, without changing any runtime behaviour.

Every property accessor in this class follows the same pattern. The getter calls `XTypedServices.ParseValue<string>` on either `Untyped` or an attribute looked up with `Attribute(XName.Get(...))`. The setter calls `SetAttribute`. In both, the datatype argument is written as `((XmlSchemaSimpleType)(XmlSchemaType.GetBuiltInSimpleType(XmlTypeCode.String))).Datatype`, or the `NmToken` equivalent for `refname` and `shortname`. The attribute getters then wrap the whole `ParseValue<string>` call in `((string)(...))`. The `TypedValue` getter stores `Untyped` in a local called `tempXtmpXE`. It is unclear what that name is meant to convey.

None of this wrapping does anything. `GetBuiltInSimpleType(XmlTypeCode)` is already declared to return `XmlSchemaSimpleType`, so the outer cast is an identity conversion. `ParseValue<string>` already returns `string`, so the `(string)` cast is a no-op too. The sibling class that uses fully qualified names already calls `GetBuiltInSimpleType(...).Datatype` directly and compiles fine. That gives me a working model in this same namespace. It also shows the target form is not a guess.

I could go further. I could hoist the repeated `GetBuiltInSimpleType(XmlTypeCode.String).Datatype` into a static field, or share one helper between getters and setters. I'm not doing that. It would change how the type is initialised and add new members, and the goal here is only readability. Keeping each call site self-contained also keeps this file shaped like the other generated reference classes, which are getting the same treatment. So the edit is mechanical. I drop the two redundant casts everywhere, and rename `tempXtmpXE` to `element`, which is what the related classes are moving to. I leave `tempXAtt` alone in this file so the edit stays narrow.

The things that must survive untouched are the behavioural details the comments call out. `textformat`, `textcase` and `sourcetype` pass their `...DefaultValue` as a third argument to `ParseValue`. Removing the casts must keep that argument in place, or callers would see different results for elements that lack the attribute. `language`, `transliteration`, `datestamp` and `sourcename` deliberately pass no default, and that must stay true. The `refname` and `shortname` setters compare against their fixed values and throw `LinqToXsdFixedValueException` before calling `SetAttribute`. The datatype passed there must remain `NmToken`, not `String`. The `TypedValue` setter's NonEmptyString validation is not part of this edit and should read the same afterwards.

The other reference classes in the namespace carry the identical pattern, including the list-valued ones that use `ParseListValue<string>`. They should get the same cleanup so the family stays uniform. After editing, I'll build the project to confirm every cast removal type-checks. I'll also scan for any remaining `(XmlSchemaSimpleType)(` or `tempXtmpXE` occurrences in files I haven't touched yet.

Tests should pin down that nothing observable moved. For this class, I want to check the following:
- Reading `textformat`, `textcase` and `sourcetype` on an element without those attributes returns their respective default values.
- Reading `language` and the other no-default attributes behaves as it did before when absent.
- Setting any string attribute and reading it back round-trips the value.
- Setting `refname` or `shortname` to something other than the fixed value throws `LinqToXsdFixedValueException`, and setting the fixed value writes it.
- `TypedValue` still reads the element text.

If those tests already exist, they should pass without modification.